When a refund fails early, before the replacement transaction is inserted, the error handler still cancels a transaction with id 0 and clears the original's refund flag. Compensation should run only when the new transaction exists and the refund did not fully complete.

The catch block in this refund flow gates the compensation, which is the call to _transacaoRepository.Cancelar(novaTransacaoId, ...) followed by Reembolsada(transacaoId, false). It checks transacaoIncluir || !transacaoReembolsada || !transacaoReembolsoIncluir. Because each disjunct is true on almost any failure, the block fires even when the insert never ran. In that case novaTransacaoId is still 0, so I cancel a nonexistent transaction and reset a refund flag I never touched. The cause is simply the OR. Undoing only makes sense once transacaoIncluir is true.

I am requiring transacaoIncluir and combining it with any incomplete step: !transacaoReembolsada, !transacaoReembolsoIncluir, or the partner recharge confirmation recargaParceiroConfirmarRecarga, which the old check ignored. The rest of the handler stays as it is. Tests should cover three cases. A failure before the insert must call neither Cancelar nor Reembolsada. A failure after the insert must trigger both. A failure at the partner confirmation step must also trigger compensation.